The sale/payment form still has controls with generic designer names: the discount-percent field is `calcEdit1` and the customer registration-number field is `textEdit1`. The two discount handlers also use the unclear locals `num` and `d` for the same base amount. This makes the discount and VAT-bill logic hard to read and easy to confuse. I want these named for what they hold, and the names that UI tests use to find controls should match. Nothing about how the form behaves, calculates or saves should change.

The form has two linked discount inputs. Editing `ceDiscountSum` recomputes the percent as amount divided by base times 100, giving 0 when the base is zero. Editing the percent recomputes the amount as base / 100 × percent, rounded to two places. In both handlers the base is `ceLogFullSum`, less `ceLineDiscountSum` when `discountAfterLineDiscount` is set. That base is called `num` in one handler and `d` in the other, and the percent control is `calcEdit1`. The registration field `textEdit1` feeds four things: the terminal bill type (1 when empty, 3 otherwise), the company-name lookup, the customer autofill, and the `@regno` parameter in the save command. None of these names says what the value is.

The fix is a rename: `calcEdit1` becomes `ceDiscountPercent` and `textEdit1` becomes `tbRegno`. This follows the `ce…`/`tb…` pattern the form already uses in `ceDiscountSum` and `tbCompanyName`. Both discount handlers call their base `discountBase`, so the two calculations read alike. I'm keeping them as two separate handlers and not folding the base calculation into a shared helper. That would be a behavioural refactor, and I want this step to be a pure rename that is easy to review. While I'm here I'll drop the `PMain.` qualifier on `PaySteps` and `VatBillLookup`. `VatBillLookup` is a nested class of the form, and `PaySteps` is probably nested the same way, so the short name resolves from inside `PMain`.

A field rename only works if every reference moves together. That includes the partial class that declares the fields and toggles `ReadOnly`/`Enabled` on the percent control, and the designer code. In the designer the fields are constructed, given locations, wired to `DiscountPercent_Changed` and `CompanyName_KeyDown`, and added to `Controls`. The compiler catches missed C# references. It does not catch the `Name` string in the designer, which has to change to "ceDiscountPercent" and "tbRegno" as well. The comments that mention `textEdit1` also need updating, so they don't point at a name that no longer exists.

The `Name` string is the risky edge. The UI tests find controls with `Ui.Get<…>(form, "calcEdit1")` and `E(form, "calcEdit1")`. If the designer name changed and a test didn't, the test would fail at lookup, not at compile time. Anything else that finds controls by name probably needs a look too, such as saved layouts or resource entries keyed to the old control names. I'll search the project for the old strings. The tab indexes, event wiring and positions stay exactly as they are.

Behaviour must not drift. Percent-from-amount stays unrounded, and a zero base still yields zero. Amount-from-percent still uses `Math.Round` with two places and its default to-even mode. The `discountAfterLineDiscount` branch is unchanged. The regno value still goes through `Trim()`, and through `ToUpper()` for the lookup. The bill-type expression is the same apart from the control it reads. The `allowDiscountRecalc` guard that stops the two handlers recursing is untouched.

For tests, the existing cases are the right pins once they use the new names. Setting the percent to 10 gives an amount of 3000 and a `tbTuluhDun` of 27000. Picking a customer fills the percent with 10 or 5. Clearing the customer resets the percent to 0. The regno case enters " 5317878 " with surrounding spaces and checks the company lookup. If these all pass, the controls are findable under their new names and the calculations behave as before.